When a selection in the WPF session editor starts on one line and continues onto later lines, the yellow highlight on the starting line does not behave correctly. The end offset runs past that line. The starting line should be coloured only from the selection start to the end of that line.

The colorizer sets a yellow BackgroundBrush. For the line that holds SelectionStart, it calls ChangeLinePart from SelectionStart to SelectionStart + SelectionLength. The comment there assumes the base class limits that range to the current line. That holds when the selection fits on one line. When the selection spans lines, the end offset lies beyond line.EndOffset, and ChangeLinePart should not be trusted to clip an end that falls outside the line being transformed. It probably throws or misbehaves.

The simplest fix is to clip the end offset with Math.Min(start + length, line.EndOffset) and correct the comment to match. I am not adding colouring for the following lines, because only the starting line is meant to be coloured. A test should cover three cases: a single-line selection, which must stay unchanged; a selection that ends exactly at line.EndOffset; and a multi-line selection, where only the first line from the start to its end gets the yellow background.